The Windows setup wizard no longer builds against the current core library. The view model and the windows still refer to wizard pages and gate actions by names that don't match what the core now defines (some German, some outdated English). The view model also doesn't match the current signatures for the validation hint and the Docker probe. I want the wizard to compile again with the same flow as before: probe Docker when leaving the settings step, and start the installation when the progress step is reached.

Right now the view model's Next handler compares the current page against WizardPage.Docker to decide when to run the Docker probe. After stepping forward it checks for WizardPage.Install before starting RunEngineAsync. Those names don't line up with the page set the main window has to work with: Welcome, License, Settings, DockerMigration, Summary, Progress, Result. NextLabel already uses WizardPage.Summary, so the file mixes old and current names. The probe is meant to run as the user leaves the settings step, since that is where the inputs come from. So the first check becomes Settings, and the engine start becomes Progress.

Flow.ValidationHint is probably nullable now, so the view model should expose string? rather than hide that. Callers binding to it need to handle null. WizardDockerProbe.ProbeAsync now probably takes a cancellation token. The wizard has no cancel path during the probe, so I pass CancellationToken.None instead of adding cancellation plumbing this work doesn't ask for. I still need to check that CancellationToken resolves, probably through implicit usings. The usings for Config, Host, Status and Runtime look unused and can go, but I should confirm nothing else in the file depends on them. MainWindow and PrerequisiteWindow need the same renaming, including the VC runtime gate action.

A test should pin down three things. Pressing Next on Settings triggers exactly one probe with the collected inputs. Arriving on Progress starts the engine. A null validation hint doesn't break the bound view.